PPM images whose header maximum is below the full range of one or two bytes (for example 100 or 1023) read back as the wrong colours. A sample equal to the maximum should be full intensity, but today it is treated as a fraction of 255 or 65535. Writing a colour into such an image and saving it does not give the same colour back. Min and max intensity of 16-bit images read the two bytes in the wrong order. Text output of a black image made in code writes a maximum of 0, so it cannot be read again. Channels should follow the file's maximum everywhere, and text output should always read back.

The pixel indexer handles channels inconsistently. In the 8-bit path the getter puts the raw bytes straight into the ARGB int. The setter stores `(byte)(value >> 16)` and the other shifts as they are. The 16-bit getter scales with a fixed `maxValFrom2Bytes` of 65535 and truncates. `maxColorIntensity`, the maximum read from the file's header, plays no part, even though `Save` already writes it into the header. A P3 file with maximum 100 and a red sample of 100 therefore comes back as red 100, not 255. A 1023-maximum file is scaled as if 1023 were about 1/64 of full.

I want a single notion of full scale: the file's maximum when one was read, and otherwise `(1 << (BitsPerPixel / 3)) - 1`. `Save` already computes exactly this inline, so I will turn it into a private property. `Save`, the getter and the setter will all use it. The getter maps 0..FullScale to 0..255 and the setter maps the other way, in both the 8-bit and the 16-bit branch. I will round instead of truncating, because with truncation a round trip loses a step. Green 200 at maximum 1023 becomes 802.35 and then 199.9, which truncation turns into 199. In the setter I will mask each channel with `& 0xff` before scaling. The old byte cast dropped the high bits silently, but once the channel is multiplied it must be a clean 0..255 value. With 8 bits per channel, FullScale is at most 255, so the scaled result still fits in a byte.

`MaxIntensity` and `MinIntensity` for images above 24 bits build each 16-bit sample as `rawData[index] * 256 + rawData[index - 1]`, which treats the odd byte as the high one. The indexer stores the high byte first, at the even offset, so these properties are byte-swapped. Swapping the terms fixes them. Pairing by odd index still lines up with the 2-byte samples.

The text output also needs work. PPM `ToString` writes `MaxIntensity` as the header maximum. For an image created in code, with no file maximum, that value is the largest sample in the data, which is 0 for a black image. The channels written after it are probably scaled to 255 or, via `convert = 257`, to 65535, so the header should state that range directly: 65535 above 24 bits, otherwise 255. The PGM writer has a similar flaw, since it writes `MaxGreyValue`. There I would rather use that class's full-scale value, because PGM writes the stored values unscaled. I will check whether the PGM class already has such a property or needs one.

When converting from a `Bitmap`, `GetPixel().ToArgb()` carries the source alpha. I will OR in an opaque alpha so the stored value is opaque and only RGB matters. A half-transparent pixel should keep its colour, and an untouched transparent pixel should read back as black.

Tests should check the following. Loading a P3 with maximum 100 gives 255/0/102, and one with maximum 1023 gives the same colour. Setting a colour on the 1023 image, saving and reloading keeps maximum 1023 and returns the exact colour. A raw 16-bit buffer of 3,255,16,0,16,0 reports 4096 as maximum and 1023 as minimum. A bitmap pixel with alpha 128 keeps its RGB. The text of a freshly made black PPM, and of a 12-bit PGM, parses back to black or zero with the bit depth intact.